The master-data access classes call the shared cursor, reader and result-parameter helpers as if each class owned them. Each class can only compile by inheriting or copying those helpers. I want every master class, including the CM/POA master, to use the one common database helper directly, with the same runtime behaviour.

Right now the CM master fetch calls AddCursor and ExecuteReader (with the trailing true flag) unqualified, and the save calls SetResult and GetResult the same way. These names probably resolve through a base class or local copies. That coupling is what I'm removing. The sibling master classes (debarred, courier, closing rates, market rates) are moving to explicit calls on the shared static helper. I'm doing the same here instead of keeping a base class or thin wrappers, so there is a single source for these routines.

The argument lists stay exactly as they are. That includes the true passed to ExecuteReader and the order of calls: SetResult is registered before the input parameters, and GetResult is read only after ExecuteNonQuery has filled the output. Other classes also use GetValue, and any remaining unqualified callers in files I haven't touched still need a look. A test should pin two things: the fetch still returns rows from cur_out_cmforpoamaster, and sp_cmmaster still hands back its result text unchanged.